HasWebHook gives the wrong answer when a caller asks about a specific webhook event. A named event should only count as present if a hook registered for that event is active. A call with no event should just report whether the first hook is active.

Right now HasWebHook looks up the list for the project and folder key. When wkEvent is empty, it searches for a hook whose Event equals the empty string. When an event name is passed, that name is ignored and the check falls through to the first hook's status, according to the doc comment, which describes exactly this. So the condition is inverted. A caller passing an event name gets a yes as long as any first hook is active, and a caller passing nothing almost never matches, because real hooks probably carry an event name.

The smallest correct fix is to negate the IsNullOrEmpty test, so that a named event filters with FirstOrDefault on Event and checks "active", while an empty event uses the first-hook path. I also need to rewrite the summary comment to describe the corrected behaviour. Tests should cover these cases:
- a named event with a matching active hook returns true;
- a named event with only other events registered does not match;
- an empty event follows the first hook's status;
- a missing key or empty list returns false.